The player-context message handlers raise their events through a repeated pattern: check the event for null, then call it in a separate step. This pattern appears across the scene, quest, ranking, shop, station, navigation, guild-report and kill-record handlers. It is verbose, and it reads the event field twice, so a listener unsubscribing at the wrong moment could cause a null-reference crash. I want every such raise site to read the delegate only once and invoke it only if it is non-null. Behaviour for callers and subscribers must stay exactly the same: same arguments, same order relative to surrounding logic.

Every notification and ack handler in this class ends the same way, for example OnSceneFadeInNtf and OnSceneCameraControlNtf. It tests a field-like event such as EventOnSceneFadeInNtf against null, then invokes it inside the braces. Some handlers do work first. OnChapterQuestCutsceneStartNtf sets m_isInChapterQuestCutscene. OnSceneLeaveRequestNtf logs the leave reason. OnCelestialAnimEffectNtf returns early under a condition. In each case the event is raised last. The cutscene-end request path follows the same shape, raising EventOnChapterQuestCutsceneEnd after the send attempt and before returning ret.

The problem with the two-step form is that it loads the event's backing delegate field twice, once for the comparison and once for the call. If the last subscriber removes itself between those two loads, the call goes through a null reference. These handlers are probably driven from a single network-dispatch thread, so this may never have bitten us. Still, it is a latent hazard, and the pattern is also noise: four lines per raise, repeated dozens of times across the player-context partials.

I'll use the null-conditional invoke, Event?.Invoke(args). It reads the field exactly once into a temporary and calls Invoke only when that value is non-null. The alternative is the idiom the code already uses in OnSceneFullScreenEffectNtf: copy the delegate into a local called handler, then test and call the local. That is already correct, but wrapping every site that way would add lines rather than remove them. Since ?.Invoke has the same single-read semantics, I'll use it everywhere for consistency. In OnSceneFullScreenEffectNtf I'll keep the local, because it selects between EventOnStartSceneFullScreenEffect and EventOnEndSceneFullScreenEffect based on ntf.IsStart. I'll only collapse the test-and-call on it into handler?.Invoke with the same SceneScreenEffectType cast. That site gains nothing in safety, only brevity.

Edge cases are few, but I must respect them. Argument expressions like ntf.LookAtTargetObjId, ntf.SolarSystemTime or the cast on ntf.EffectType must only be evaluated when the delegate is non-null. The null-conditional operator skips evaluating the argument list on null, exactly as the old if-block did. Ordering must not shift: raises that sit after logging, state updates, early returns or the failed-send error log stay in the same position. So do raises that come first, like EventBeforeSendNagigationReq before the ShipNavigationCmdReq is built. Multicast behaviour is unchanged, because Invoke on a delegate is what the direct call compiled to anyway. The one prerequisite is C# 6 support in the project's compiler settings. That still needs a look for the Unity version in use, though the codebase probably already targets it.

The same mechanical rewrite applies across the other player-context partials. These include the quest handlers (accept, manual accept, complete-confirm, cancel, fail, retry, complete-wait), the ranking-list ack, the NPC shop buy ack, space-station enter, the navigation pre-send hook, the guild lost-report acks, the solar-system player list and NPC talker acks, and the kill-record notifications. Further files beyond those likely carry the pattern too, so I'll search for the "!= null" event-check shape to catch every site rather than rely on memory.

A test should pin down two things for a representative set of handlers. First, calling the handler with no subscribers must not throw, and any side effect before the raise, such as m_isInChapterQuestCutscene becoming true, must still occur. Second, with a subscriber attached, it must receive exactly the arguments taken from the message, for example QuestId, or the SceneScreenEffectType for both the start and end branches of the full-screen effect. It should be called once, after the preceding state changes.